The map editor misbehaves in several places. Shapes dragged or resized toward the south or west edge are clamped at 0 instead of the real geographic limits, so they cannot reach negative latitudes or longitudes. Picking a region when the X and Y scores disagree can corrupt the Y scores. Changing the editor mode can throw before the editor's controls exist. KML coordinates without an altitude, or with an altitude other than 0, are dropped or cut wrongly. Each of these should work properly so that map editing and KML import behave as expected.

The resize logic computes calculateX from the location's Y minus the new height and calculateY from the location's X plus the new width. It then clamps both to 0 at the bottom. Latitude and longitude are negative for half the globe, so this pins any shape in the southern or western hemisphere to the equator or the prime meridian. The correct lower limits are -90 for the latitude-derived value and -180 for the longitude-derived one. I am changing only the lower bounds. The upper bounds still compare against root.ActualWidth, capped at 180, which mixes pixels and degrees. I will rewrite the comment so it says which bounds are geographic and which are not, and leave the upper clamp for a separate look.

In the region-picking code, when the X-ranked and Y-ranked winners differ, the loser is chosen by how far its rank sits from the other dictionary's minimum. mdX is then switched to mdY when the Y side wins. The loop that follows skips regions already listed by dropping the lowest score from mdX. Once mdX points at the same object as mdY, those removals also remove entries from mdY. Anything that reads mdY afterwards probably sees a shrunken dictionary. Assigning a new Dictionary built from mdY gives the loop its own copy and leaves mdY intact. This is a shallow copy, which is fine because only keys are removed and the EditablePolygon values are not changed. The comment should say "a copy of".

The mode-changed callback reads mapEditor._listReys.Visibility and sets mapEditor.MapControl.EnableScrolling with no checks. A dependency property callback can fire before those parts exist, for example when the mode is set in markup before the template or control setup has run. In that case it throws a null reference exception. I am guarding each access with a null check rather than deferring the whole callback. The rest of the callback, ClearTemporaryShapes and the switch, still runs. Whatever initialises these controls later probably needs a look, to confirm it applies the current mode's visibility and scrolling when they become available.

The KML parser keeps only tokens that contain ",0" and removes their last two characters, assuming the altitude is always exactly ",0". This goes wrong in three ways. A token like "10.5,20.3" with no altitude is dropped. A token like "10.5,20.3,100" is dropped as well. A token like "1,0.5" passes the filter and loses its final two characters. Splitting each token on commas, keeping those with at least two parts, and rejoining only the first two fixes all three cases. The following SelectMany split on commas and the culture-based parsing stay as they are, so they still receive "lon,lat" strings.

There are edge cases in the parser. Empty tokens from repeated spaces split into a single part and are now skipped. Tokens with trailing newlines or tabs are a separate concern: a value such as "20.3\n" would still reach the number parser, so I will check whether the input is trimmed earlier. A single-value token is dropped rather than shifting every following pair out of alignment. The method's summary comment needs rewording to match the new rule.

Tests should cover several points. For SplitPointKLMToMap, use inputs with altitude 0, with a non-zero altitude, with no altitude, and the "1.5,2.0,0" case, and expect the same GeoPoints each time. For resizing, a shape near the south-west corner should clamp to -90 and -180 rather than 0. In region picking, when the Y side wins, mdY should keep all its entries after the loop. Setting the mode before the controls exist should not throw.